Issue 34 asks for tests that play levels to their ends and check that the sandbox's random events get unlocked by play. Those tests need to start a campaign level, unlock one, and advance its text boxes. Today that setup is private to LevelsRunTests, so new test classes would have to copy it.

LevelsRunTests already holds the setup a level test needs. StartLevel opens the sandbox chooser, presses the Campaign button, and returns the level's GlobalScript once its first text box shows the expected text. Unlocked unlocks a campaign level through PlayerProfile, runs a body, and then reads the profile back from a fresh folder so the next test finds the level locked again. Next advances a given number of times. All three are private statics. A separate class for the issue-34 end-of-level tests, probably LevelsEndTests, cannot reach them.

I'll make them internal, as PatientVisitTests already does for StartWithClinic. That keeps a single copy of the setup and its profile cleanup. Moving them into a shared helper class would be the other route, but it churns the existing tests for no gain. Their behaviour doesn't change. The new tests should still leave the profile locked for whichever test runs after them.